The Centrale5 panel code cannot stand on its own. It still takes its firmware version strings, factory event archive names, panel model codes and model table numbers from the shared globaldef definitions. Those shared definitions are being narrowed to a small set of enums that only Centrale5 uses, so these constants will no longer be there to reference. Centrale5 needs to keep building and behave exactly as it does today: the same firmware dispatch, the same DEFAULT*.FDB file choices, the same model-to-table mapping and the same drag-and-drop terminal checks.

This code branches on the first three characters of `_cliente.Firmware` in many places. It picks the `_PulisciEvento_N` routine and the factory events file name, with the 6.0 case further keyed on `_DatiGlobali.DefaultTemplate`. It chooses between `LoadEventoSingolo_1_2_3` and `LoadEventoSingolo_4`. It blocks state 5 on keypads up to 4.0, reads radio keypad and siren data on 6.0, and chooses between the original and the "30" radio discovery calls. It also maps `_cliente.Modello` to a table byte. The constant 0xff means no model matched, and in that case the method returns without opening the database. Every one of these values comes from `globaldef.VERSIONE_*`, `DEFAULT_EVENTI_*`, `MOD_*` and `TAB_*`.

The reason for the work is that `globaldef` is becoming a namespace holding only the enums Centrale5 still needs: Linguaggi, tstatoterminale, Macro, etipologiamodelli and the rest. C# does not allow constants directly in a namespace, so `globaldef.VERSIONE_1_0` cannot resolve any more. The constants need a class of their own.

One option the code invites is a static class also called `globaldef` inside that namespace, so the existing references keep working. I avoid it because a type with the same name as its namespace makes the references ambiguous and fragile. Another option is turning the versions into enums like the others. That does not fit, because the `switch` statements compare strings taken from `Firmware.Substring(0, 3)`, and string `case` labels need `const string` values. So I am adding a small static class in the `Centrale5` namespace with plain `const` members. Because this file is already in that namespace, the references resolve without a new `using`. It is an ordinary, mechanical rename at each call site.

The values must match the old ones exactly, since nothing else in the logic changes. The versions are "1.0", "2.0", "2.1", "3.0", "4.0", "5.0", "5.1" and "6.0". The events files run from "DEFAULT.FDB" through "DEFAULT_6_3.FDB". The model codes are PROTEO 0, COMBI 1, PROTEO_PLUS 2 and SMART24 3, and the table bytes are 1 for PROTEO, 2 for COMBI, 3 for PROTEOPLUS and 4 for SMART24. The types matter too. The model codes should stay `short`, so that `_cliente.Modello ==` compares as before. The table values must be `byte`, so assigning them to the local `Byte modello` still compiles without a cast, and the 0xff sentinel keeps its meaning. Several behaviours must come through unchanged. Template "0" and unknown templates fall back to the 6.0 file, both in the 6.0 case and in the branch after it. Versions 5.0, 5.1 and 6.0 reuse the version 4 clean-up and load routines. Firmware that matches no version still ends in the existing default branches.

This file is probably not the only consumer. Other Centrale5 sources that use `globaldef.` constants need the same rename. Any remaining use of the enum types should be checked against the members the new `globaldef` namespace actually keeps. The build is the first check, because any missed reference fails to compile rather than misbehaving.

A test should pin the mapping tables. For each firmware prefix and template, it should check which events file name is chosen. For each model code, it should check which table byte is chosen, and confirm that an unknown model returns early. It should also check which clean-up and load routine runs for each version, so that a constant copied with the wrong value would show up as a different file or routine.